The meal-history analysis screen in community nutrition offers two reports: the balance analysis and the intake-balance advice ("摄入平衡建议"). The advice report does not build or print in the current project, so clicking the analysis button cannot produce it and its content cannot be checked. It should build against the DevExpress assemblies the project actually references. It should print the ticked date range and the nutrient rows: name, unit, intake, recommended value, percentage and verdict. Users rely on this report to see which nutrients they over- or under-consume.

The report's initialization code builds a detail band named eD9LdaGRDA. That band holds the main nutrient table, currently a field called TBgLbs8M9T, plus a chart control AnoL4m9iax. The table is given twelve rows, starting with HVLLDP9Kfa and ending with rXlckmHyTh, and the method also builds a set of 3D pie and chart objects. The table gets a grey background, white borders on all sides, a 10.5pt font, padding of 10/5/10/5, and a size of 606.9997 by 450. It is wrapped in BeginInit/EndInit. That logic is sound. What stops the report from working is everything around it: field declarations, the constructor and the helpers it relies on. I am adding those as a separate partial part of XtraSurvey.

Two of the file's using directives refer to namespaces the initialization code never touches: DevExpress.XtraPrintingLinks and DevExpress.XtraCharts.UI. Everything here is fully qualified, such as DevExpress.XtraCharts.PieSeriesView or DevExpress.XtraReports.UI.XRTable. The remaining usings cover System.Drawing, printing, XtraPrinting, XtraReports and XtraCharts. The two extra ones probably point at assemblies the project does not reference, so they only cause build failures. I am dropping them rather than adding references nothing uses.

The main table's field name, TBgLbs8M9T, is unclear and says nothing about what the control is. Since I am declaring the fields by hand in the partial part, I want the one control that other code and readers care about most to have a recognisable name. The choice is between renaming only the table or renaming every row and cell. Renaming everything would be a large, risky rewrite of a long initialization method for little gain. So I rename only the table, to tablecanary, at every reference. Those are the field assignment, BeginInit, the band's Controls.AddRange, the property block, Rows.AddRange, the StylePriority block and EndInit. The runtime Name still comes from the same lookup as before, so designer-visible identity is unchanged. The rows and cells keep their current names, and the declarations in the partial part must match them exactly.

The edge case to watch is a mismatch between the two parts. The partial part declares tablecanary and every row and cell field the initializer assigns. If any name in the initializer is missed or misspelled, the build fails, so I need to keep the two in step. The partial part also has to provide what the analysis screen sets before printing, namely the result table and the date-range text. It has to provide the helper the load routine calls as well. The companion balance report, XtraAnalysis, is built in code and fills its own table from the DataTable columns. It is the simpler sibling, and I keep the two reports consistent in how they receive data.

Other pieces still need a look. The screen's cmdAnaly_Click and cmdEquation_Click handlers must construct these reports and hand over data. Anything else that referenced TBgLbs8M9T by name would break and must be updated. I believe that is only this file, but I will search.

Tests should drive the history screen from the seeded 2026-12-01 and 2026-12-02 records, tick a day and a food group, and click the advice button. They should assert that the printed advice report contains the date range. They should also check nutrient lines such as protein reported as excessive and calcium reported as insufficient. Other tests should cover the balance report the same way, and confirm that clicking with nothing ticked produces the expected prompts instead of a report.